Saving a record against a server whose database lacks the expected table, such as the vendor's database without tblCustomer, crashes with a null reference after the lookup fails. Users should instead see only the caller's "save failed" message, and nothing else should be shown.

The save routines first run a SELECT through MyExecuteDataset to decide between insert and update, then go straight to dsUpd.Tables[0].Rows.Count. When the lookup fails, for example with an invalid object name, the dataset comes back null. That dereference then throws, so the user never sees the _msg_false text the caller passed in. I plan to guard right after the lookup. If dsUpd is null, the routine shows _msg_false only when it is non-empty and returns without attempting the insert or update. I am keeping the existing message-box path rather than adding a new error channel, because callers already supply the failure text. The same missing guard probably exists in the other lookups built this way, so each of them still needs a look.

The test points csSQL.strSQLconn at SampleCompanyDb on the local test port, where tblCustomer does not exist, and calls InUpdCustomer. It asserts that exactly one message appears, "Không lưu được", so the success text and any extra lookup error would both fail it. The connection string is restored in a finally block so later tests still use the vendor connection.